The file and paste capability bits that `FileTransferEndpoint` announces and checks are private constants inside that class. No other code can use the same values, so anything else that reads or sends the capabilities message has to repeat the raw numbers. The bits should be defined once in a shared, readable place and used by this endpoint, with no change to the wire format.

Right now `FileTransferEndpoint` has a private `FileCap = 1` and `PasteCap = 2`. `AnnounceAsync` sends their OR as a little-endian uint32 in a `MessageType.Capabilities` message. The receive handler reads four bytes, or treats a shorter body as 0, and masks them to set `PeerSupportsFiles` and `PeerSupportsPaste`. The host echoes its own capabilities the first time it hears from the peer. Because the constants are private, nothing outside this class can test for or advertise the same bits. Code elsewhere that needs them would probably copy the literals, and the copies could drift apart.

I'll move the bits into a shared `FileCapabilities` holder with `FileTransfer`, `ClipboardPaste` and an `All` combination. The endpoint will use `All` for both the announce and the host's reply, and the named bits for the checks. I'll keep them as `uint` constants rather than a `[Flags]` enum. That keeps the `U32(...)` calls and the `caps & X` comparisons against a uint without casts. `FileCapabilities` isn't defined yet, so I have to add it, probably next to the protocol types.

A test should pin the values: `FileTransfer` is 1, `ClipboardPaste` is 2, and `All` is 3. The announced body must still decode to 3. A four-byte body with only bit 0 set should give files but not paste, and a body shorter than four bytes should still give neither.